The customer and supplier debt ledgers (Khách hàng → Công nợ, Nhà cung cấp → Công nợ) leave out documents that change what is owed. A customer receipt not tied to any sales invoice, and a customer goods return, never show as rows and never move the balance. The same goes for a supplier payment not tied to a purchase invoice. Both the running closing balance and the opening balance, when the report starts mid-month, therefore overstate the debt. Every such document should appear as a row and count toward the opening balance before the chosen start date.

As written, the tests only cover the happy paths. For customer CN-K1 they check two rows in November: the sales invoice CN-BB2 takes the balance from an opening of 500 to 2500, and the receipt CN-PT2 brings it down to 2000. For supplier CN-NCC1 they check the purchase CN-MH2 and the return NC-TL1, with the payment NC-PC1 tied to NC-MH1 through SoCai_PhieuThu. Nothing covers a receipt or payment that stands on its own, a customer return of type HHTL, or a report that starts partway through the month.

The likely cause is in how the ledger queries pick documents. They probably select by a fixed set of document types, or reach payments only through the SoCai_PhieuThu link to an invoice. A PhieuThu or PhieuChi with no link row then slips out, and HHTL is probably not in the customer list at all. The opening balance is probably built from the same selection restricted to dates before dtpTuNgay, so it loses the same documents. That is why I want both numbers tested: fixing the rows alone would still leave a wrong DauKy whenever the range starts later.

I would rather widen the selection to every document whose customer field matches the chosen code than keep adding special types next to the link-based join. The join is still needed where the report shows invoice settlement, but balance movement should come from the document's own debit and credit, not from whether it is linked. I still need to check that a linked receipt is not then counted twice, once directly and once through the link. CN-PT2 and NC-PC1 in the existing fixtures guard against that.

In the test helper, XemBaoCao hard-codes 1 November as the start date. I will add an optional start date that defaults to that same date, so every existing call behaves the same and the new checks can open the report from 8 November for the customer and 3 November for the supplier.

The numbers the tests should pin down follow from the fixtures. For CN-K1 I add an unlinked receipt CN-PT3 of 400 on 6 November and a return CN-TL1 of 100 on 7 November. That gives four rows with closing balances 2500, 2100, 2000 and 1500, so the last row ends at 1500. From 8 November the opening must be 500 + 2000 − 400 − 100 = 2000, and the single row PT2 closes at 1500. For CN-NCC1 I add an unlinked payment NC-PC2 of 200 on 2 November, giving three rows that end at 1200. From 3 November the opening must be 1300 and the return closes at 1200. The CN-K2 invoice CN-BB3 must still stay out of CN-K1's report.

One edge case needs care. NC-PC2 shares its date with NC-MH2, so the order of those two rows depends on how the query sorts within a day. I only assert the first opening and the final closing balance, which do not depend on that order. I also still need to confirm that the sign used for HHTL and for unlinked PhieuChi matches how the report treats returns and payments. Otherwise the closing figures would move the wrong way.